The generated collider blocks each declare a local constant `expectedValue` set to true. They then compare the result of a not-null check against it. That makes the guard read as a double test, when it really only asks whether the input is a collider. The declaration sits on a stray, tab-indented line with trailing whitespace, and the comments have to explain that the value is always true. I want each guard to state the null check directly. The blocks must behave exactly as they do today: errors go to the error path, and getters and setters run only on a valid collider.

Every `In` entry point on these collider blocks follows the same shape. It declares `const bool expectedValue = true`. It then checks whether `ColliderIn.Value as Collider` is null and, if so, takes the error path. In the else branch it tests `((ColliderIn.Value as Collider) != null) == expectedValue` before reading or writing a property such as `hingeJoint`, `particleSystem`, `gameObject`, `tag`, `name` or `hideFlags` through a cast to `Component` or `UnityEngine.Object`. Comparing a boolean to a constant true is the boolean itself, so the inner condition is simply `(ColliderIn.Value as Collider) != null`. The constant adds nothing except a leftover line of tabs and trailing spaces.

The harm is readability, not behaviour. A reader sees a second comparison and wonders whether `expectedValue` could ever be false or be configured. The comment in the first block even has to say that it "is always true". The cleanest fix is to drop the constant and write the guard as the plain not-null test. I considered a more radical option: removing the inner `if` entirely, since the else branch already implies the collider is non-null. That would change the structure of every block, and it would orphan whatever sits after the inner branch's closing brace. I'd rather keep the shape the rest of the generated code uses and only remove the redundant comparison. The joint blocks elsewhere get the same treatment: `comparisonResult` goes away and the guard becomes `else if(_comparisonResult)`. That keeps the families consistent.

The semantics must stay the same, so I need to think about the cases the comments mention. A missing value and a value of the wrong type both make `as` return null, so they hit the error branch as before. A destroyed collider compares as null under Unity's overloaded `==`. The inner check still uses `!=` on an expression typed as `Collider`, so it still goes through Unity's overload. Nothing about the typing changes, because I keep the same `as Collider` expression. Evaluating the `as` cast twice is unchanged too.

One detail to watch is the comment in the first block. It says the property is read only when the test passes and that it compares against `expectedValue`. After the change that second sentence describes something that no longer exists, so it probably needs rewording or removal. Otherwise the comment is stale. I should also check the other comments inside these blocks for references to the constant.

Other generated block files almost certainly carry the same pattern. The joint file already uses a different spelling of it. I should check whether the generator template emits this constant, because fixing only the output would let it come back on the next regeneration. That still needs a look.

For tests, I want each block pinned on three inputs. With a live collider, the getter outputs the expected property value and the setter writes the value and forwards the same collider. With a null input, a non-collider object, and a destroyed collider, the error path runs and the property is not touched. These should pass identically before and after, which is the point of the change.